The opening-cash form builds the same ODBC query plumbing twice over, once to confirm the cashier's user id exists and once to refuse a second opening on the same day. That boilerplate buries the two rules it enforces. I want both checks to read as plain one-line lookups while the messages, the one-opening-per-cashier-per-day rule and the yyyyMMdd date key all stay exactly as they are.

Today KasAwal runs two lookups against Init.con. For each one it creates an OdbcCommand, adds parameters, creates a DataTable and an OdbcDataAdapter, fills the table and tests Rows.Count. The first checks KASIR by USERID and stops with "User id Kasir Tidak Ditemukan" when there are no rows. The second checks DRAWER by USERID and today's date formatted yyyyMMdd, and stops with "Kasir Sudah Kas Awal Hari Ini" when a row already exists. Only the SQL and the values differ between the two, so I want to collapse each into a single call to Init.ambil that takes the SQL followed by the values and returns the filled table.

ODBC binds "?" placeholders by position, so the "@USERID"/"@TGL" names never mattered. What matters is passing the values in placeholder order: user id first, then date. I still need to confirm that ambil accepts a variable number of values, binds them in that order and uses the same connection. The date must stay the yyyyMMdd string, because btnBaru reads the DRAWER row by USERID and TGL. A test should pin three cases: an unknown user id is rejected, a second opening on the same day is rejected, and a first opening proceeds.